The barrier-spawning code in NormalBoss is hard to follow because its local names say nothing. The random roll that decides whether a barrier appears is called `num`, and the pooled barrier object is called `obj` in some level branches and `obj2` in others. The same kind of opaque naming appears elsewhere in the project, for example `flag`, `temp`, `___slot` and `isBarrier`. I want these locals renamed so each name says what the value means, with gameplay behaviour left exactly as it is. This makes the spawn logic easier to read and safer to change later.

The barrier method returns early if the position falls outside the grid, meaning x outside 0 to 6 or y outside 0 to 4. Before that bounds check, it rolls `Random.Range(0,99)` into `num`. If the barrier cell at that position is empty and `num < 50`, it switches on `level`. Each case may return early, then checks `num` again, against 50 in the cases for levels 2 to 4 and against 100 in a later case. It then takes an object from `barrierPool[level-2]` and calls `InitalizeBarrier(pos)`. Because `num` is only a generic name, a reader cannot tell it is the spawn-chance roll. The `obj`/`obj2` split between cases suggests a difference that does not exist.

I plan to rename `num` to `barrierChance` and use `obj` in every case. Each `obj` declaration sits inside its own `if` block's braces, so reusing `obj` in sibling blocks does not clash in C#. I am deliberately not restructuring anything. The inner `barrierChance < 50` check repeats the outer condition, and the `< 100` check probably always passes when the outer check already needs a value below 50. Removing or changing those checks would be a logic change, not a rename, so I leave them for a separate decision. The same applies to the `Random.Range` bounds, and I keep the `//0.5` comments as they are.

This goes alongside similar renames in other classes, such as loop counters to `propSeri`, `flag` to `hasBlankSlot` and `isBarrier` to `barrierAim`. Behaviour must not change, so the project just needs to compile. A quick play check should confirm that bosses still spawn barriers at the same levels and rates.